Several test classes each carry their own private copy of the helper that fetches a widget script with the embedding page as referrer. The copies have drifted: one requires a referrer, another allows none. The tests need one shared way to load widget scripts, so they agree and don't drift further.

In this test class a private static Script(src, referrer) builds a fresh HttpClient on every call, with the base address set to Site.Root. It sends a GET for src with the referrer resolved against Site.Root and returns the body as a string. Another test class has nearly the same helper, but it skips the Referrer header when referer is null. A third class inlines the same logic in its Open. So there are three copies that differ slightly. I am moving one version into the shared helpers as a public static Script(src, page). It sends through a single cookie-less Anon client, so the request looks like an anonymous visitor's browser, and it trims a leading '/' so the path resolves against Site.Root.

Here I just delete the private copy. The existing calls to Script(...) should then bind to the shared one, probably through the static import the class already uses for the helpers; I still need to check that. One difference matters. The shared client sends no cookies, and the old one was a bare HttpClient. So calls in this class must not depend on a signed-in session, and their tests should still pass against the shared Script unchanged.